Tipping the dealer at a table whose scene has no mascot breaks. The tip flow assumes a mascot object is always present, but Start allows it to be missing. Tipping should still work there, and the tip amount should be deducted from the player's balance, with the chip display updated.

In PokerSystem, the tip handling sets isTipRun and then checks mascotGameObject.activeSelf before starting the mascot animation with CallbackTipFinish. When mascotGameObject is null, reading activeSelf probably throws. That would abort the rest of the tip handling, so the tip is never taken off the balance. Start tolerates a missing mascot, so this tip path is the odd one out. The smallest fix is to guard the check so a null mascot is treated like an inactive one. The existing fallback for an inactive mascot should then run unchanged. I still need to confirm that this fallback actually finishes the tip without the animation callback.

The test should load a table and clear mascotGameObject. It should set the blind currency to silver, the tip value to 10 and the silver balance to 1000. It then calls BtnTipSuccess for the local player. It should assert that the balance becomes 990 and that txtChipSilver shows the formatted 990.